Enemy groups that follow a path can get stuck. They drop a waypoint only when a movement step lands almost exactly on it, and a waypoint set at a different height from the group is never reached, so the group hovers at it forever.

Separately, the toge enemy's spiked guard is backwards. It should take blast damage from the front and block blasts from behind, being pushed back and turning round.

The play tests need to state both behaviours, so walking groups keep advancing and the toge's guard stays correct.

In Formation, a waypoint is removed only when the 3D Vector3.Distance to Path[0] drops below 0.001. The group moves by formationSpeed * Time.deltaTime each frame with y flattened, so it can overshoot a ground-level waypoint. One that sits above or below it on y is never within that distance at all. I am changing the check to an XZ distance, Util.GetDistanceXZ, compared against the step length. The waypoint goes as soon as it lies within the next step. That removes both the height problem and the overshoot.

To pin this down in the play tests, I spawn a single knight_level1 group and replace its path with two waypoints 5 units above it, at 1 and 10 units along x. After a second of waiting, exactly one waypoint should remain. The near one has been passed on the ground and dropped. The far one, about 10 units away, is probably not reached yet. I assume the speed is low enough for that, and I still need to check formationSpeed.

In EnemyToge, dir is computed from the blast toward the unit. It is then compared to forward with the under-120-degree rule, so the guard faces the wrong way. Reversing dir to run from the unit toward the blast makes a blast in front land under 120 degrees and do damage. A blast behind gets "Block", push-back and turning.

The existing Kinds test asserts the old direction, so I am swapping its two blast positions and renaming it to say that blasts from behind are blocked. The block case must leave hp unchanged and show "Block" on screen. The front case must cost exactly 10 hp.